The sign-in state handling in the ribbon sets the sign-in button's image and enabled state twice in a row, in both the signed-in and signed-out branches. The code should set each property once, so the state updates are easier to read and maintain without changing behaviour.

In the branch that handles a signed-in user, the code sets splitButtonSignIn.Image, then sets btnSignIn.Image to the PDdmBG6hcY resource and btnSignIn.Enabled to false. It then repeats those two btnSignIn assignments word for word before enabling btnSignOut and btnCustomPackage and returning. The signed-out fall-through path has the same duplication: btnSignIn gets the dZhmi78vAv image and Enabled = true twice before btnSignOut is disabled. The repeated assignments write identical values back to back, so they do nothing except make the state table harder to scan. A reader might also suspect one of the pairs was meant for a different control.

I keep one pair in each branch and leave every other assignment alone, including ribbonControl.Enabled. Behaviour should not change. The same cleanup applies to the doubled Salesforce.DataReceivingCancelled writes in the cancel handling elsewhere. A check of the signed-in and signed-out ribbon states should confirm btnSignIn, btnSignOut and btnCustomPackage end up as before.